The character states hard-code their tuning and identity values as bare literals. Fall, jump, double jump and rough jump each repeat the 1200 air push and the ±6 horizontal air-speed cap, and each returns a raw state number such as 6 or 2. Tuning one means hunting copies that can drift apart, and the numbers say nothing to a reader. Air control and state identity should each come from one named, shared source, with behaviour unchanged.

In CharacterStateFall, FixedUpdate adds a horizontal force of 1200 times direction when direction is non-zero. It then clamps velocity.x to the range from -6 to 6 and keeps velocity.y. ID returns 6. The same force and clamp appear in the jump, double-jump and rough-jump states, and IDs 0 and 6 are compared as bare numbers elsewhere, for example in the rough behavior's CopyFrom. Nothing ties these copies together.

I am moving the values into shared constant holders: CSpeed.AIR_IMPACT and CSpeed.MAX_AIR_SPEED for air control, and CState.FALL for the state ID. I am not adding a helper method for the shared clamp. That is a larger refactor, and this step should only replace literals. The negative bound becomes -CSpeed.MAX_AIR_SPEED, so the clamp stays symmetric.

The constants have to hold 1200, 6 and 6, or gameplay and state mapping change. Code that compares IDs, such as CopyFrom mapping FALL, should use the same CState names. A test should check that CState.FALL still equals 6. It should also check that a body moving faster than MAX_AIR_SPEED in either direction is clamped, and that its vertical speed is left alone.